The print data for the supplementary health insurance (Kranken-Zusatz) block is still built from the old tariffs SG1 and PEG. The product now consists of the tariffs Kranken65 and KrankenLatD. The payment mode shown in BT000_Z8 should come from the Kranken65 tariff's premium in its requested payment mode. The individual premiums and their total should be taken from Kranken65 and KrankenLatD. The per-tariff print variables should be named after the new tariffs so the form templates can use them. Without this, the printed documents show wrong or zero amounts for current contracts.

Right now this block looks up the tariff with TarifID "PEG" among the BT_Tarif elements of TAA.GetKrankenProdukt(). It takes that tariff's premium of type GesamtbeitragGemaessInkl_01 in its GewuenschteZahlungsweise and uses it to fill BT000_Z8. If no matching premium is found, BT000_Z8 falls back to "monatlich". It then asks KrankenZusatzBeitrag for "SG1" and "PEG" and treats a null result as 0. It prints BeitragSG1, BeitragPEG and their sum as "Beitrag", each formatted N2 with " EUR".

The product's tariffs are now Kranken65 and KrankenLatD, so every hard-coded "SG1"/"PEG" lookup finds nothing. The premiums then print as 0.00 EUR and the payment mode always falls back to monthly. There is probably a worse case too: FirstOrDefault can return null for kvProdukt, and kvProdukt.Beitrag would then fail before the fallback branch is ever reached. That null path is not handled today, and switching the tariff ID does not handle it either. It just makes the lookup match again.

I'll key the lookups on BT_Tarif.KV_TARIFE.Kranken65 and KrankenLatD via ToString() rather than new string literals. The enum already exists on BT_Tarif, and using it keeps the IDs in one place, so a typo can't silently produce zeros again. This only works if the enum member names match the TarifID values stored on the products exactly. I still need to verify that. The payment mode now comes from Kranken65, which takes over the role PEG had as the leading tariff. The null-to-zero handling stays, so a contract holding only one of the two tariffs still prints a correct total.

The print variables need new names: BeitragKranken65 and BeitragKrankenLatD instead of BeitragSG1 and BeitragPEG. "Beitrag" keeps its name and still holds the sum. This means the document templates that consume this variant must be updated to the new variable names. I need to check that outside this code, because a template still referencing BeitragSG1 would print an empty field. The comments should follow too, including the worked example: 6.20 plus 3.40 gives 9.60 EUR.

A test should build a Kranken product with Kranken65 and KrankenLatD premiums. It should check that BeitragKranken65, BeitragKrankenLatD and Beitrag come out with the expected N2 values. It should check that BT000_Z8 reflects Kranken65's requested payment mode when a matching premium exists. It should check that BT000_Z8 falls back to "monatlich" when Kranken65 has no premium in its requested payment mode. Finally, it should check that a product missing KrankenLatD still yields the Kranken65 amount as the total.